The document service no longer builds. The shared FileOrDir values it checks have been renamed, and a `Task` reference has become ambiguous. It should compile again and still send folder instructions to the SharePoint CreateFolder endpoint and file instructions to CreateFile.

`PushMessage` looks up the organisation and compares `fileAndDirInstructions.FileOrDir` against `FileOrDir.dir` and `FileOrDir.file`. It then posts to `/Api/v2/Organisation/{slug}/Sharepoint/CreateFolder` or `/CreateFile`. The enum members are being renamed in the shared models, with a prefixed style that `CreationInstructions` also follows. Code elsewhere that builds these instructions now uses the new directory member. So both comparisons here must use the new names, or the build fails. I could add aliases on the enum to keep the old spellings working. I would rather use one naming everywhere so that sender and receiver clearly agree.

The `Task` problem is probably a type named `Task` coming in through one of the imported namespaces. I'll add a using alias that points `Task` at `System.Threading.Tasks.Task`, so the async code keeps its meaning.

The routing logic stays as it is. Any value other than dir or file still falls through and posts nothing. I still need to check for other code that uses the old member names.

A test should pin down two cases. A dir instruction posts to the CreateFolder path with the organisation's slug, and a file instruction posts to CreateFile.